In IAPItem, the field holding the running countdown coroutine is called `so`. The name says nothing about what the field holds, which makes the timer logic harder to follow and maintain. It should get a descriptive name, and the timer should behave exactly as it does now.

The field `so` is a Coroutine. It holds the handle returned when `runTimer` starts `startTimer(expiration)` on `shopManager`. Before starting a new timer, `runTimer` checks whether the handle is non-null and, if so, stops the old coroutine through `shopManager.StopCoroutine`. That keeps only one countdown running per item. The logic is fine, but a reader has to trace the field's uses to learn what it is. I'm renaming it `timerRoutine` so the purpose is clear where it is declared.

This is a pure rename with no change in behavior. The null check, the stop call and the reassignment stay the same. The field is private by default. Its uses are probably all inside `runTimer`, but I'll search the rest of the class for any other reference before renaming. No test is needed beyond confirming that restarting the timer still stops the previous coroutine.